The test covering the heat cost allocator column picker only checks that the chosen columns are stored in the database. It says nothing about whether the reading grid actually shows those columns when it loads a list. We want the test to prove end to end that the columns a user picks are the ones the HCA reading grid displays.

Right now TheChosenHcaColumnsAreSaved opens ManageHeatCostAllocColumn, makes a selection, and asserts that DBManager.GetSelectedHeatCostAllocatorColumns returns "colSTO" and "colDateDOP". That proves persistence but not the behaviour a user cares about, which is what ReadHeatCostAllocatorUC shows. A regression in how the grid reads the selection would go unnoticed. So I am extending the same test and renaming it to describe the visible outcome instead of adding a separate test that would repeat the setup.

After the existing database assertion, I build a ReadHeatCostAllocatorUC(false) and call changeNode with NewModule(3, "87654321") so it loads a list. I take every reading column label from DBManager.GetHeatCostAllocatorColumns and assert that, in that order, exactly "colSTO" and "colDateDOP" are visible in grid.vwReadList. That checks both directions: the picked columns appear, and the unpicked ones stay hidden. It also pins colSTO before colDateDOP in the full column list's order, which I should confirm matches. This needs a using for TorraRel.uc.grid. It also assumes vwReadList is reachable from the test and that every label from GetHeatCostAllocatorColumns exists as a grid column, since indexing a missing name would fail. Both still need a look.